The UI tests for the main menu stop short of several real user paths. Toggling fullscreen in settings and confirming, choosing a game mode and confirming, and seeing an earned achievement show up in the trophies panel are never exercised. Regressions in saving these choices or in drawing trophy state could ship unnoticed. The tests should drive each flow through the UI and check the result.

The settings test already opens the Settings panel, changes sound, and checks `p.Saved().soundVolume` and `Player.I.IsMuteMusic`. It then opens Credits and the Mode panel, but only asserts that the Credits OK button is present and that the Relaxed toggle shows `<toggle_on>`. It never clicks Fullscreen followed by OK, and never picks a mode and confirms. I plan to reopen Settings from `MainMenu/BottomPanel/Settings`, click Fullscreen, press OK, and assert `p.Saved().fullscreen` is true. That checks the value that was actually saved, not just what the UI shows. For the mode, I click `ModePanel/Normal` and then OK, and assert `Player.I.CurrentMode` equals 0. That assumes Normal maps to 0, which I should confirm in the mode enum or index order. The saved-settings object probably also needs a `fullscreen` field that the Fullscreen button writes, so that side needs a look too.

In the achievements test, I can only verify the locked state and the description popup today. I want to close the panel with OK, set `Player.I.achievements[0] = 1` directly, and reopen Trophies. Reopening matters because the panel most likely builds its icons when it opens, so a stale panel would not show the change. The test then asserts that Trophy1's icon is `<sinker>`. I should check that the panel actually picks the earned sprite from the achievements array.